The Ambal rewind test in the threat tests builds its own copy of the alert-level rig. It repeats the AdManager setup, the alert placement, the rewindStart button, the door-opening hold and the game-over capture that the level-flow tests already do. The two copies can drift apart. That test should reuse the level-flow setup, in the Russia7 scene instead of France3.

In the level-flow tests, AlertLevel, OpenAlertDoor and Capture are private statics. AlertLevel always loads "France3" through LevelRig.Load at x 0 on LevelRig.Floor. It adds the AdManager, moves r.Alert and runs an optional extra callback. OpenAlertDoor waits three frames and holds Up for 2.1 s. Capture sets Game.gameover and waits 2.05 s. The Ambal test in the threat tests repeats all of this by hand because it needs Russia7 and cannot reach these helpers.

The smallest fix is to make the three helpers internal so the other test class can call them. I also give AlertLevel a scene parameter that defaults to "France3", so every current caller keeps its behaviour. The shared helpers stay in the level-flow tests rather than moving to a new base or utility class. That keeps the change small, though it couples one test class to another.

The Ambal test then passes its enemy setup as the extra callback, together with "Russia7". It stores the returned rig in its rig field. I still need to check that this field works the same way as what its own Level helper used to do. The hand-built rewindStart button with a 0.8 by 0.5 collider should probably match what AlertLevel builds, but I need to confirm that. OpenAlertDoor probably keeps the assert that the alert door is open. The test must still show the Ambal standing again as "Ambal2" after tapping rewindStart.